When I ask the harness to show an object by name and that name belongs to a prefab, I get the prefab's own values rather than those of the copy that is actually live in the scene. Showing should report what is really in the scene, and only fall back to the prefab if no such object is there. Separately, preferences set with --pref on the command line should count as changed, the same way other preference changes do.

Today Show splits the requested name at the first dot and looks it up in built. If built has a non-null entry it uses that unconditionally, and only falls back to searching Engine.Objects by name when there is none. That is right for an object that is itself in the scene, since scripts may rename it and the name lookup would then fail. But when the built entry is a prefab that was never placed, the scene holds a copy under the same name, and Show reports the prefab's values instead of the copy's. I want three steps in order. First, the built object if Engine.Objects contains it. Next, a scene object with that name. Last, the built object anyway, so a prefab with no copy can still be shown. Only if all three miss does Show return "(gone)". I also compute the name once instead of repeating the Substring. Tests should cover a renamed scene object still found through built, a prefab with a live copy reporting the copy, and a lone prefab reporting itself.

For --pref, the value is parsed and stored via SetParsed but the key is never recorded as changed. I add it to PlayerPrefs.Changed, which probably makes command-line prefs behave like prefs changed at runtime wherever Changed is consulted. That consumer still needs a look. A test could check the key appears in Changed after --pref.